A quota conversion entry (DeHs) has nowhere to keep an item's values as the conversion holds them, or the values the last conversion started from, including the quota items those values covered. Nor can it report the combined coefficient its logged conversions put on material lines. The conversion and rendering code needs all three to redo or compare a conversion. Until they exist, that code has nothing on the entry to read or write.

Today DeHs carries only plain fields such as Content, HsGzHs and IsDlQf, plus its DePubHsLogs collection. Nothing on it holds an XmValueStoreInfo. I will add two lazily created stores, one for the current values and one for the last starting point. Each is created on first read with this DeHs as owner and StoreType set to DeHsLogType, so walks over DeHsLogType stores pick them up. Lazy creation avoids allocating stores for the many entries that never convert. XmValueStoreInfo is gaining Des, ZhqXs, Attach and Clone alongside this, and BaseDeHsLog is gaining Value and Value1, so the pieces fit together.

For the coefficient I multiply the Value1 of every log in DePubHsLogs. A log whose Value1 is 0 counts as 1, because a zero there means no coefficient was set, not that the result should be zeroed. A null collection yields 1. The method takes an HsElementType even though HlItem is its only member and the calculation does not yet branch on it. That keeps call sites stable if other element kinds later get their own coefficients.

Tests should pin down these cases: 1 for null and for empty logs, the plain product, and a zero Value1 treated as 1. They should also check that each store property returns the same instance on repeated reads, with the right owner and store type, and that the two stores are distinct objects.